ExtractAnyDates only limits the search to Finnish or English date forms when the language code is exactly lowercase "fi" or "en". Callers passing "FI", "En" or null get every form instead. Language codes should match regardless of case, and null should behave like an unknown code.

Right now ExtractAnyDates compares `language` to "fi" and "en" with plain ordinal equality. Anything that isn't an exact lowercase match falls through to DateForms.All. That includes uppercase codes, which callers probably get from metadata or headers. The result is that the Finnish-only or English-only restriction is silently dropped, and English-style matches can show up in Finnish text. I'll normalise the code once, mapping null to an empty string and lowercasing with ToLowerInvariant. Invariant lowering avoids culture-specific surprises such as the Turkish dotless i. Doing it once up front keeps the three-way ternary readable, rather than writing two string.Equals calls with OrdinalIgnoreCase.

Null and empty input still choose DateForms.All, just as "un" does. I'll update the doc comment to say "fi" matches in any case. A test should check that "FI" behaves like "fi", and that null gives the full set of forms.